Several of our tile entities lose their state whenever a chunk is saved and reloaded. This affects farm plots (water level and capacity), water tanks, manual lights, chicken coops and growing plants (accumulated growth ticks), and timed blocks. After a save and load, crops lose their growth, tanks empty, and timers reset. These values should survive persistence exactly, and a test should guard against this regressing.

Right now these Rebirth tile entities hold their state in plain fields: waterCount and waterMax on the farm plot, waterCount on the tank, powerCount on the light, AccumulatedTicks on the plant-growing entity, and duration on the timed block. None of them overrides read or write, so only the base TileEntity data reaches the stream and everything else is lost on reload. The fix is for each class to override both methods. Each override calls base first and then writes or reads its own fields in a fixed order, with matching types: Int32 for the counts and duration, UInt64 for AccumulatedTicks. The chicken coop inherits from TileEntityPlantGrowingRebirth, so it picks up the tick persistence with no code of its own. I only update its doc comment to say it stores its ticks the same way.

The data layout changes, so saves written before this probably won't load cleanly into these entities. That still needs a look, but I'm not adding versioning now. For the test, I'll write a generic helper that writes an entity in Persistency mode, rewinds the stream, builds a fresh instance through the Chunk constructor, and reads it back. The helper asserts the stream is fully consumed, which catches read and write falling out of step. The test itself round-trips each type and checks its fields, with the coop standing in for the inherited plant path.